The DamageType enum members use lowercase names (melee, ranged), which breaks the PascalCase convention the rest of the C# code follows. Rename the members to PascalCase and update every place that uses them, so the code reads consistently and the project still compiles.

BulletBase starts its damageType field as DamageType.melee. At setup it assigns DamageType.ranged when owner is null, and owner.damageType otherwise. Those lowercase members are the only reason this file needs to change. Once the enum members become Melee and Ranged, both references must follow or the class will not compile. The behaviour stays the same: the field still defaults to melee, and the null-owner fallback is still ranged. One oddity I leave alone: this.teamData = owner.teamData is read before the null check on owner, so that ternary can probably never take the Ranged branch. That is outside this rename.

Other uses of DamageType across the project, such as the field on EntityBase, switch statements and inspector setup, all need the same update. I also need to check whether any asset or save data stores these values by name rather than by integer. If any does, renaming could break deserialization. There is no behaviour to test here. A clean build is enough to confirm nothing still refers to the old names.